The guild battle tests stop short. The prepare-screen test opens GBPrepare and ends there, so the donate flow from that screen is never checked. The urge-leader test only checks that a tip box appears, not that the leader actually receives the urge message. Both tests should cover these outcomes.

Right now the prepare test clicks GuildBattleMenuButton, waits for GBPrepare, and stops. Nothing checks that the donate button on the prepare screen leads anywhere. The urge test clicks the urge button on the enroll view and only waits for a TipsBoxControl, so it would still pass if no chat message reached the leader. Both gaps could hide regressions.

For donate, I'll call OnClickDonateBtn on GBPrepare. Then I'll wait until MyGuildActivityView and PlayerDGDonateResBox are both present, since the donate box probably opens on top of the activity view. For urge, the leader client is already in the test, so I'll have it WaitFor a PlayerChatNtf whose info.id matches the main player's RoleId. That ties the check to our sender and not to any other chat. I'll assert that the message contains the text from SystemTips for "GuildBattle_UrgeLeaderEnrollTip". I use Contains rather than exact equality in case the message wraps the tip text. The WaitFor has to come before leader.Dispose.